When the WTC211 calibration window is closed, the main window's calibration menu and toolbar option stays disabled, so the user cannot reopen calibration without restarting. Closing the form should re-enable that option in the main window, as the close routine already intends.

frmWTC211_Calibracao already has a frmWTC211_Calibracao_FormClosed routine. It calls frmMain.sub_AjustaMenuToolBar to turn MnuCalibracao back on, but the routine carries no Handles clause. Nothing in this file wires it to the form's FormClosed event, so it probably never runs, and the menu item disabled when the form opened stays off. I still need to check that no AddHandler elsewhere connects it. Other forms show the same problem: cmdZero_Click and cmdZeroCorrente_20mA_C1_Click are being tied back to their buttons.

The smallest fix is to add "Handles Me.FormClosed" to the existing routine. Writing a new handler or an AddHandler in the constructor would duplicate the logic. If some other code does attach this routine, adding Handles would make it run twice. That would be harmless, since it only re-enables the menu, but I should remove any such attachment. A test should open the calibration form, close it, and assert that MnuCalibracao is enabled again. It should cover closing through the window's close box as well as any close button.